On SQLite, a date filter such as the lab results box's "Last 15 days" still lists results collected well before the period, for example 40 days ago. SQL Server filters these correctly. Date parameters need to compare as dates on SQLite too, so that date-bounded lists are right.

MatchParameterNames already runs over every parameter of _cmd before execution on SQLite. It rewrites each name to the spelling the statement uses, because SQLite matches parameter names only as written. Some callers pass the period's start as a System.Data.SqlTypes.SqlDateTime. SQL Server understands that type. SQLite binds it as text in a culture format like "12/3/2026 ...". That text does not compare as a date against the stored timestamps, so the lower bound filters out nothing. Fixing the date conversion in this same loop fixes every such caller at once, rather than changing each query's parameters one by one.

For each SqlDateTime value I set DbType to DateTime and pass its DateTime. A null SqlDateTime has no Value, so it goes as DBNull instead. The test should insert a lab result administered 40 days ago. It then asserts that the box reads "Last 15 days" and that the count is 1, meaning the old result is left out.